The options menu has no way to reach the controls screen. Players can adjust music, sound, language, song info and avatar mode there, but cannot look up the controls. A "Controls" item should appear as the last entry, after avatar, using the same button style as the other entries and a localized label. Choosing it should open the controls screen on top of the options menu. Backing out of that screen should return to the options menu.

The options screen builds its entries into `m_menuEntries`, a two-dimensional array with one row. It is sized with `(int)Entries.CONTROLS` as the column count. That means the enum already names a CONTROLS slot, but the array stops just before it. Only MUSIC, SOUND, LANGUAGE, SONG_INFO and AVATAR get filled, so the controls option is reserved in the enum and never built.

I'll add a `controlsEntry` as a `MenuButton`, constructed like the language, song info and avatar buttons with the same background, highlight, size, scale and colour. Its label comes from `LanguageXML.StringNames.O_CONTROLS`. Its `Selected` event is wired to a new `ControlsSelected` handler, which pushes a `ControlsScreen` through `ScreenManager.AddScreen` with the triggering player index. Pushing a screen rather than toggling text in place fits here because controls need a full screen, not a value. For the array size I'll use `Entries.END` instead of `CONTROLS + 1`. That way any entry added later only needs a new enum value before END.

Several things still need a look. The enum needs an END member after CONTROLS. `O_CONTROLS` must exist in the string table for every language. `ControlsScreen` must exist with a parameterless constructor. The positioning code runs for entries from LANGUAGE onward, so I need to confirm it loops over the array's real length and not a hard-coded bound; otherwise the new button would have no position. Menu navigation should likewise reach and wrap past the new last entry. A test should check that CONTROLS is filled and not null, that selecting it adds the controls screen, and that cancelling returns to the options menu.